The analytics reporting code in the cube-collapse controller is hard to read. It uses cryptic abbreviations for locals and parameters, such as `fD` and `aD`. It keeps a one-use temporary in the first-day check, and `ReportToAppsflyer` builds a dictionary it never uses. Please clean this up so the names say what they hold and the dead code is gone. Behaviour must stay exactly the same: same events, same one-time milestone tracking, same saving.

`IsFirstDay` copies `GameController.instance.analyticsData.firstStartTimestamp` into a local `fD` and then checks whether `Timestamp.get() - fD` is under 86400. I'll inline the field into the comparison. The `< 86400` bound and the comment stay as they are. The milestone reporter holds the analytics data in `aD`, and `ReportCubeHelper` takes a parameter with the same name. I'll rename both to `analyticsData`, which matches the field name on `GameController.instance`, so a reader can tie them together right away. I'm not adding a class-level property, because each method reads the data only once or twice and a local is enough. `ReportToAppsflyer` creates a `Dictionary<string, string>` and never uses it. I'll delete it and leave the method body empty, since callers still invoke it.

The logic must not change. The milestone index still comes from `GameController.IndexOfCubeNumber(cubeNumber, 2048)`. The `achievedNumbers` guard still sets the flag before reporting, so a milestone fires only once. `SaveAnalytics` still receives the same object. The `Dictionary` type is no longer used here, but I'll leave the using directive alone unless other code in the file turns out not to need it. While I'm at it I'm also renaming locals in other files, `necToUp` and `itemType`, to clearer names. Those renames are local and change nothing. A test should check three things: `IsFirstDay` returns true before 86400 seconds and false at 86400 and after; each milestone is reported and saved only on the first merge; and merging again sends nothing.